The missile-B controller is hard to follow because its key state uses names that say nothing. The string that drives the scan, targeting, no-target and reset phases is called `fireOn`, as if it were a switch. The counter that fills the target list and then walks back down it while firing is just `j`. Each spawned missile is `gm`. Anyone tracing the lock-on and burst logic must work out what these mean. They should get names that describe their role, and the comments should follow. Gameplay should stay exactly as it is.

The controller runs a small state machine in `Update`. A nullable string selects the phase: "SCAN", "TARGETING", "NOTARGET" and "RESET", and any other non-null value falls through to "SCAN". That string is `fireOn`, which reads like a boolean, but it actually holds which phase the burst is in. `fireState` says that directly, so I'll rename it everywhere it is read or assigned: the switch, every transition, the guard in `OnTriggerEnter`, and the start of a scan in the firing method.

The integer `j` matters more. While scanning, `OnTriggerEnter` stores each enemy at `_targetArr[j]` and increments it, as long as it is below 10. When the scan time ends it sits one past the last stored target, so the code decrements it once before switching to "TARGETING". Each tick then fires at that slot, lights the marker at the same index, and decrements again until it drops below 0. "RESET" and a new scan both set it back to 0. A single letter hides this whole lifecycle. `targetIndex` fits both uses, as the fill position and as the firing cursor. The existing comments that describe stepping back and refilling from index 0 also need updating so they name the new field. The doc comment on `_markArr` currently says "marker j follows target j". I'll reword it to say that each marker follows the target at its own index, so it no longer depends on the variable's name.

The local `gm` in both launch-point branches becomes `missile`. It is scoped to each branch, so the rename cannot clash with anything.

I'm only renaming here, not restructuring. The string-based states could become an enum, and `j` could be split into a fill counter and a fire cursor. Either would change control flow, so the refactor would no longer be obviously behaviour-neutral. I'm keeping the string literals, the `SendMessage` names "GetTargetTransform" and "TargetEnemy", and the array sizes exactly as they are. Both renamed fields have no access modifier, so they are private and not serialized by Unity. Renaming them should therefore not disturb any values saved in scenes or prefabs. The public fields, `_markArr` included, keep their names. The same tidy-up is happening elsewhere in the same spirit: the LED target positions in the mount-weapon script, the pinch-zoom touch distances, and the line-link comment. None of those touch this class.

For edge cases, the behaviour should stay identical. A scan that finds nothing goes to "NOTARGET" and then resets. A scan that finds more than ten enemies stops collecting at ten. A burst that runs past the three-second `breakTime` gets forced into "RESET". Calling the firing method before a reset has finished still restarts the index at 0. Null slots in `_targetArr` are still skipped without firing, but the index still decrements. I need to check that no other script reaches these fields by reflection or by string name. They are private, so that is unlikely, but it is worth a quick search.

A test should confirm that behaviour is unchanged. Scan with several enemies inside the trigger, then check that missiles and markers are assigned from the highest index down to 0, and that each marker gets its matching target's transform. Check that an empty scan shows "OUT OF RANGE" and then deactivates the object. Check that after a reset a fresh scan starts filling from slot 0, and that the lock-on label still shows the number of targets found.